Logging levels in the codebase are a mix of shouting-case values such as WARNING, DEBUG, VERBOSE, FORENSIC and DEBUGGING_EXTENDED. Several of them overlap in meaning, and callers pick between them inconsistently. We want one small, consistently named set of levels, with every trace call across the product moved onto it. Diagnostic chatter should end up at a single debug level and warnings at a single warning level. That makes filtering and configuring log output predictable, and it makes new code easier to write correctly.

In the Swagger importer the trace calls currently pass LoggingLevel.DEBUGGING_EXTENDED for the informational messages. These are the document base URL and OpenAPI version line (itgensgr090), the title/version/contact line (itgensgr091) and the truncated description (itgensgr092). LoggingLevel.WARNING is used for the missing primary key (itgensgr149) and for entities or packages ignored because of errors (itgensgr204, itgensgr205). Elsewhere the same enum is used with DEBUG, VERBOSE and FORENSIC. There are too many fine-grained levels with unclear distinctions.

I am consolidating onto LoggingLevel.Debug and LoggingLevel.Warning in PascalCase. The extended-debugging, verbose, forensic and plain debug values all collapse to Debug, and WARNING becomes Warning. I could have kept the old names as aliases or marked them obsolete. A clean rename is simpler, though, and it means the compiler flags every remaining use. So every file calling DraritixTrace.WriteLine, or the tuple WriteLine extension, has to move in the same change. That includes the address-blocking code, the Freshdesk provider, UtilityBaseCore and the Excel control. Any configuration or persisted values that refer to the old level names also still need a look, because those would not be caught by the compiler.

The tricky case is collapsing distinct levels. A message that was formerly FORENSIC or DEBUGGING_EXTENDED may now appear whenever Debug is enabled. That seems acceptable for these import-time messages, but the filtering thresholds should be checked so Debug behaves as the lowest diagnostic tier. Message codes and the other arguments stay untouched. Tests should pin down that each message code is still emitted, and at the expected level: Debug for itgensgr090–092, Warning for itgensgr149/204/205. They should also confirm that a Warning-threshold configuration suppresses the Debug ones.